When the "Facturar envíos de cuenta corporativa" menu item is used, the corporate-account picker dialog is never disposed once it closes. Every use leaves a form and its window resources alive until finalization. The picker should be released as soon as the user has chosen, or has cancelled.

Right now menuFacturarEnviosCCorp_Click builds a FrmCMCorporateAccount with Action.FacturarEnviosCCorp and calls ShowDialog. If the result is OK and ReturnSubaccount is set, it reads the subaccount and opens FrmCMEnvio through MostrarFormulario. A form shown with ShowDialog is not disposed when it closes, so every picker this handler creates stays alive until the GC gets to it. That matters more now that tests drive these menu paths and open the forms repeatedly.

I'll wrap the picker in a using block and leave the OK/ReturnSubaccount check and the FrmCMEnvio call inside it unchanged. Reading ReturnSubaccount inside the block is fine. The Subaccount object, its SubaccountId and MasterAccount.CorporateAccountId are captured before Dispose, so FrmCMEnvio gets plain values and holds no reference to the disposed dialog. The cancel path, and an OK with a null subaccount, also dispose the picker now. Other handlers that call ShowDialog the same way probably need the same treatment. A test should confirm that choosing a subaccount still opens FrmCMEnvio with the right ids, and that cancelling opens nothing.